The hover test for outdoor scenery carries its own private helper that converts an object's world position to screen coordinates and sends a mouse command. Other new test classes will need the same pointing. Make it something any test can use on a session, so the logic lives in one place.

OutdoorTests has a private static Point(Session, string). It looks up the named object and projects its transform position through Camera.main.WorldToScreenPoint. It then runs "mouse x y", casting each coordinate to int. HoveringPulsesAndHighlights is the only user, and it points at CampusMap and later at Tree. Copying this helper into each new test class would spread the same camera projection around. I'd rather it become an instance method on Session, game.Point(name), which fits the existing Open, Close, Visit and Show calls.

For that, Session needs a Point method with the same behaviour: the same projection, integer truncation and mouse command. The test then just calls game.Point. The test's assertions stay the same, so it keeps checking that the highlight renderer turns on and that the model scale rises above 1.001 after 0.25 seconds. Those checks show that the moved helper still aims at the right screen spot.